In the annotation search methods of RechercheProvider, the three methods that fetch private, shared and faction annotations each store their base query in a local variable called aTickAnlage. That name says nothing about which annotations it holds, and the three filters differ in important ways, so readers have to decode each lambda to know what they are looking at. I want each local to be named after the annotation category it selects. This makes the private/shared/faction split readable at a glance, and query results must not change.

Three methods in RechercheProvider follow the same pattern. Each opens a context from dbFactory, defines a base query over db.Annotations, and holds it in a local named aTickAnlage. It then uses that local twice. The first use is a branch for Typherkunft 200, which joins to db.Tops on Idherkunft. The second is a Union with a branch for Typherkunft 505, which joins on a nullable cast of Idherkunft. Both branches drop entries with an empty Notiz. The only real difference between the three methods is the filter behind aTickAnlage.

The first method keeps annotations whose Idfraktion is null or -1, which are the private ones. The second keeps annotations with a positive Idfraktion whose Erstelltvonid equals userSettings.ReadInt("userid", -1). The comment above it calls these shared annotations. The third keeps annotations with a positive Idfraktion whose creator differs from that user id, and its comment calls them faction annotations, the counterpart of GetAnnotationsShared. The problem is purely about naming. The same unclear name appears in all three places, so the comments have to carry the meaning that the variable should carry. When the three methods are compared side by side, aTickAnlage hides the one thing that separates them.

I will rename the local in each method to match its category: privateAnnotations, sharedAnnotations and factionAnnotations. These names line up with the comments already there and probably with how the methods themselves are named. I considered pulling the three base filters into shared helper properties or methods. I decided against it for now, because that changes structure and could affect how the filter expressions are translated to SQL, since ReadInt is called inside the lambda. A local rename carries no such risk. A broader refactor would fold the repeated 200/505 join-and-union into one helper that takes the base query, but that belongs in its own change.

Since each rename stays inside its method body, the name can be reused in each method without conflict. Every use of the old name in a method has to be changed, which means the declaration, the 200 branch and the Union's 505 branch. If any use is missed the build fails, so the compiler will catch it. The filter expressions and the rest of each query stay exactly as they are. I should still check the tail of each method, beyond the Union, for any later use of aTickAnlage, such as further filtering or projection. The compiler would report one I missed.

No other files need to change. The variables are local, so no caller, interface member of IRechercheProvider or serialized name can depend on them. The comments above the shared and faction queries already describe the split, and they now agree with the variable names, so they can stay.

No behaviour changes, so no new test is needed. If tests for these methods already exist, they should still pass unchanged. A useful guard, if none exists, would seed annotations of each kind: a null and a -1 faction, positive factions created by the current user and by another user, both Typherkunft values, and some empty notes. It would then assert that the private, shared and faction results don't overlap and together cover all non-empty annotations.